When a connection fails with error code 5006, the app shows the "protocol not available" error with the same button action as code 5003, which sends the user to protocol settings. Code 5006 should keep the same heading, message and button label, but use the general try-again behaviour instead.

The error-mapping switch groups 5003 and 5006 as two case labels on one return. Both build a GeneralError with the UnabletoConnectHeading heading, the ProtocolNotAvailableMessage text, Action.Protocol and the ChangeVPNProtocol button label. The shared case is the cause: 5006 cannot get a different action without touching 5003. The requirement is that 5006 keep the same wording but act with Action.TryTobeThere, the action the default branch already uses.

I could add a condition inside the shared case, but giving 5006 its own case with its own return is plainer and leaves 5003 unchanged. The button label stays ChangeVPNProtocol, so the text may no longer match what the button does. Whether the label should change is worth checking with whoever owns the copy. A test should pin down that 5003 still returns Action.Protocol and that 5006 returns Action.TryTobeThere with the same heading, message and label.